When a part type field in the Strakon properties dialog already holds a part type, opening the part type administration and closing it without picking anything resets the field to 0. Closing without a choice should leave the field's current part type unchanged, so existing values aren't silently lost.

Today PerformActionSelectParttype on the part type description field starts with prid set to 0. It passes prid by ref to Strakon.ShowPartTypeAdministrationDialog and then assigns whatever comes back to Value. The comment already notes that when the dialog leaves prid untouched, the result is 0. So cancelling or closing the administration wipes an existing part type. The simplest fix is to seed prid with the current Value. An unchanged prid then writes back the same id, and a real selection still overwrites it. I prefer this to adding a check such as "ignore 0 on return". A ref parameter is meant to carry the starting value in, and the host may use that value to preselect the current type. The comment has to be updated to say that an unchanged prid now means the current part type.

The test should build a model with a ParttypeDescriptionField whose Value is 5. It then selects that field and clicks its button, with the host's administration closing without a choice. Next it accepts the dialog and asserts that ShowDialog returns OK and the field still holds 5. This probably relies on the test host leaving prid alone when nothing is chosen.